Tapping an email link in the app opens the mail composer and then also opens the external browser on the same mailto address, so the user gets two things at once. A mail link should only bring up the email composer. The login page's privacy-policy link should also be covered by tests, so that it reliably opens in the external browser.

In MainPage, the link handler checks whether the uri is a mail address. If it is, the handler builds an email message, adds the recipient, and awaits Email.Default.ComposeAsync. Nothing stops the method there, though. It falls through to Browser.Default.OpenAsync with BrowserLaunchMode.External, so every mailto tap also launches the browser. The simplest fix is to return right after the compose call. Wrapping the browser call in an else branch would work too, but an early return keeps the common browser path flat and matches how the mail case is already set apart as a special case.

The test harness records a line per action. A "mail to" line ends up followed by a "browser:" line, which is why the mail screen currently looks wrong. In the existing navigation test I want to assert that screens[6] ends with the web line and then the mail-to line with nothing after it. That pins down that no browser line follows. I also want to extend the login-links test: go back from the Registro sub-view, tap LinkPoliticaPrivacidad, and assert that the screen ends with a browser line for the privacy-policy page. That shows that ordinary links still reach the external browser. The test name should then say that the links open either a sub-view or the browser.